In a horizontal or vertical list box, a plain Tab is treated as both "next" and "previous", so it can trigger the backward edge handling, for example at the first item. Only Shift+Tab should count as backward, so that keyboard navigation behaves the way users expect.

In this navigation behaviour, the horizontal branch treats Key.Tab as forward alongside Key.Right, and as backward alongside Key.Left. The vertical branch does the same with Key.Up, and probably with Key.Down as its forward key. Shift is never checked, and the existing comment admits it. The forward block only returns at the last index. A plain Tab that it doesn't handle can therefore fall through into the backward block, where index == 0 runs the first-item edge logic even though the user pressed Tab without Shift.

The handler only receives a Key, so I'll read Keyboard.Modifiers at the point of the check. That avoids changing the method signature or its callers. The backward Tab condition in both orientations becomes Tab with ModifierKeys.Shift set, tested with a bitwise mask so that Ctrl or Alt held alongside Shift still matches. I'll update the comment to match. A test should put the focus on index 0 in each orientation. It should check that plain Tab no longer takes the backward path and that Shift+Tab does. This needs a way to simulate the modifier state.